The data-access layer's generic update and insert helpers call ToString() on dictionary keys that are already strings when they build column lists and SET clauses. These redundant conversions clutter the query-building code and get flagged by code analysis. Clean them up so the generated SQL text and the parameter bindings stay exactly as they are today.

Four loops in this DAL class iterate a data dictionary typed as KeyValuePair<string, string>. Two build " key = @pN," fragments for an update, and two build column and value lists for an insert. Each one formats val.Key.ToString() into the string. Key is statically a string, so ToString() just returns the same reference. The result is noise and an analyzer warning, not a behavioural problem. I'm passing val.Key straight to string.Format. Format already calls ToString on its arguments, so the SQL text it produces is identical. The one difference is a null key. Today that throws a NullReferenceException. Afterwards Format would emit an empty name. A dictionary can't hold a null key anyway, so in practice nothing changes. I'm leaving the val.Value.ToString() calls in the update paths alone. Removing them would change how a null value behaves, and that is beyond this tidy-up. The same redundant-conversion cleanup also applies elsewhere in the project, including decimal literals and a redundant HttpContext lookup.

A test should pin down the exact statement text and the @p-numbered parameter map for a small dictionary on both update variants and both insert variants. That includes the trailing-comma trim, so the output can be shown to match what comes out today.